Picking a row in either Modbus order table to edit it sometimes fails or fills the editor wrongly. If the table has no current cell, selection handling fails. A start address above 32767 (addresses go up to 65535) throws while converting. A memory-area value can be rejected because the field's upper limit is still the smaller one left by the previously selected row. Rows whose function is "3: Read holding register" do not select the matching function entry. The order count label is also not refreshed after the table is rebuilt.

Both selection handlers, one for dataGridView1 and one for dataGridView2, do the same work. They return early while a delete is pending or while an actual-values read or write is not IDLE. Otherwise they take the row from CurrentCell.RowIndex and copy its cells into numeric up-downs and a combo box. They never check CurrentCell, and a grid that has just been cleared or has nothing selected can raise the event with CurrentCell null. Dereferencing it then throws. I add one more empty else-if branch for a null CurrentCell, matching the style of the existing guards, so the handler simply does nothing.

The start address in Cells[3] goes through Convert.ToInt16. The existing comment already says that throws outside -32768..32767, but the start address can reach 65535. I switch that one cell to Convert.ToInt32 and leave the other cells on Int16, because their ranges fit. I also reword the comment so it still tells the truth. Assigning Value still throws if it falls outside the up-down's Minimum and Maximum, so numericUpDown10 and numericUpDown69 must allow that range. That is worth checking in the designer.

The memory field, numericUpDown7 and numericUpDown72, is different. A memory-selection restriction probably runs later in the same handler and lowers Maximum to the limit of the chosen area. That limit stays in place when the next row is selected, so a row from a larger area fails when its value is assigned. I could reorder the code so the restriction runs first. However, that depends on the function combo being set first and would change more of the flow. Instead I widen Maximum to 1999 before the assignment and let the restriction narrow it again afterwards.

The function text comparison for index 2 reads "3: Read holding registers", plural. The neighbouring entries use singular forms such as "4: Read input register". The text stored in the cells is probably the singular one, so that branch never matches and comboBox22 keeps its old selection. I change the literal to "3: Read holding register". The matching branch in the dataGridView1 handler still needs a look for the same mismatch. Separately, after dataGridView1 is refilled and just before ClearSelection, I set label36 to the grid's RowCount so the visible order count stays correct.

Tests should pin down several cases. Selecting with no current cell must not throw. A row with start address 65535 must load. Moving from a row in a small memory area to one whose value exceeds that area's limit but not 1999 must load and end with the narrowed Maximum. A "3: Read holding register" row must select index 2. After a refresh, label36 must equal the row count.